The "show" command, which dumps the current scene state as text for tests, does more work than it needs to when it lists Canvas images. Tests call it often, so this per-call cost adds up. I want it cheaper, with exactly the same output.

Right now the image loop gathers enabled Image and SpriteRenderer components. It filters them with PathOf(i.transform).StartsWith("Canvas/") and then calls PathOf(t) again to print the line. So every Canvas image has its hierarchy path built twice. PathOf is probably a walk up the transform parents with string building. The StartsWith call also uses the default culture-sensitive comparison, which is slower and not what a plain path-prefix check means. My fix is to project each sprite-bearing entry to (path, sprite) once and test the prefix with StringComparison.Ordinal. I only build the path for entries whose sprite is non-null. I keep the null check ahead of the path so empty sprites still cost nothing. Output lines and their order stay identical.

On the test side, the sound test in JobTests calls "show" four times. It can capture the output once per state, and it can issue "click SoundBtn;show" as one command, which probably relies on ';' chaining being supported. It should still assert that SoundIcon and "sound GameStage: menu" appear, and that both are absent after toggling sound off.